Calling clone() on the CxF wrapper types (color spaces, substrates, functions, samples) returns a wrapper that never frees the native copy. Every clone leaks unmanaged memory. Cloned objects should release their native copy when disposed or finalized, as other owned wrappers do.

Right now each clone() calls the native CxFModulePINVOKE *_clone function and wraps the returned pointer with cMemoryOwn set to false. The native clone probably allocates a fresh object that belongs to the caller, so a non-owning wrapper means nothing deletes it and the memory leaks. The fix is to pass true so the wrapper takes ownership and frees the copy on Dispose or finalization. Before doing that I need to confirm that each native clone really returns a new heap object and not a shared or internal pointer. Otherwise ownership would cause a double delete.

The zero-pointer case still returns null. The same flip is needed across every clone method: the ColorSpace*, Substrate*, Function* types and SampleType. The comment in ColorSpaceEmissiveCIExyYType that states cMemoryOwn is false still needs a look, because it will be wrong. A test should clone an object, dispose the clone, and check that the original is still usable. It should then dispose both with no crash.